The static helper that parses rows of HD scalar analysis-parameter files has a name that is being changed as part of a wider cleanup of the HD row helper names. Every place that uses it should follow the new name, with file reading and version registration behaving exactly as before.

Today `TryParse` in `HdaScalarAnalysisParametersFileReader` calls `HdaScalarAnalysisParametersFileRowReader.TryParseRow` to get the value and the offset into the variable-size stream. When that offset is above -1 and a variable-size reader exists, it calls `TryParseVariableSizeDataRow` on the same type to get the unit and rectifier. The builder uses that type's `FileVersion` as the dictionary key for the reader constructor. I'm renaming the helper to `HdScalarAnalysisParametersFileRowParser`, so all three references have to move with it. This is purely a name change. Arguments, out parameters, the `LogRowParseError` call and the null result on failure all stay the same.

I could keep a forwarding type under the old name, but that would leave two names for one helper, and the point of the cleanup is to drop the old one. Other HD row helpers are being renamed in the same pass. I still need to search for any remaining references to the old scalar name beyond the reader and builder. A test should check that `FileVersion` keeps its value, so existing scalar files still resolve to this reader. It should also check that reading a scalar row with and without variable-size data gives the same value, unit and rectifier as before.